The wizard pages of the ElroNex bootloader tool still show hard-coded English text. The device information page is one of them. Its group title, the Back, Next and Close buttons, and the name, flash size, sector size and UID labels all have English baked into the code. Other messages in the tool already come from the localized info-string lookup, so a user with another language gets a page that is partly translated and partly English. I want every piece of user-visible text on this page, including the labels that contain device values, to come from the localized string table.

Right now the device information page builds its labels by concatenation. The name label is "Device: " plus m_StrName. Flash size is "Flash size: " plus m_IFlashSize and " KB". Sector size is "Sector size: " plus m_ISectorSize and " Bytes". The UID label is "UID: " plus either the hex UID from GetUID or a localized error message. The form setup also assigns literal "Device Information", "Back", "Next" and "Close" to the group box and the three buttons. The UID error path already goes through CInfoStringName.GetInfoString(CResult.GetInfoStringName(nRet)). So the lookup mechanism exists and works here; it just isn't used for the surrounding text.

For the static captions, the plain fix is to replace each literal with a GetInfoString call on a key. I want the Back, Next and Close keys to be shared (Page_Back_Info, Page_Next_Info, Page_Close_Info) because the same buttons appear on the other wizard pages, which I'm converting in the same pass. The group title gets its own key, DeviceInfo_Title_Info.

The value-bearing labels need more thought. I could look up only a prefix like "Device: " and keep concatenating, but that hard-wires the word order and leaves " KB" and " Bytes" in English. Translators need to control where the value goes and what unit text surrounds it. So I'll make each localized string a format template and fill it with string.Format. That gives keys DeviceInfo_Name_Info, DeviceInfo_FlashSize_Info, DeviceInfo_SectorSize_Info and DeviceInfo_UID_Info. I pass m_IFlashSize and m_ISectorSize directly rather than calling ToString, since Format handles that. The UID template is used on both branches, so the success and failure cases share one label format.

The main edge case is the template contents. Each of these resources must contain a {0} placeholder. Any literal braces in a translation must be doubled, or string.Format throws at runtime. The unit text now lives in the resource, so flash size must still say KB and sector size Bytes in each language. I also need to check how GetInfoString behaves on a missing key. If it returns an empty string or the key name, the label still renders something, just not the intended text.

Beyond this page, the string tables for every supported language need the new keys. The sibling pages (download, flash status, operation selection) get the same treatment for their titles and buttons. I should confirm those shared Page_ keys exist once, not per page. For testing, I'd pin down that each new key resolves in every language table and that each format template has exactly the placeholder it needs. I'd also render the page with a known device and UID, and with a failing GetUID, and check the resulting label text in at least two languages.